In the routine that permanently deletes a conversation's messages once every participant has cleared them, the local variable holding the cutoff is named freeBefore. That name suggests an exclusive bound, meaning messages strictly before the id. The queries actually keep and delete everything with id up to and including that value. A reader could easily "fix" the comparisons to match the name and start leaving the boundary message behind. I want the name to say plainly that the bound is inclusive. Behaviour should not change at all.

The method gets the conversation's participants and reads each one's up_to value from clears, counting a missing row as 0. It keeps the minimum as the cutoff. If that minimum is 0 or less, it returns an empty list. Otherwise it collects id and file_path for messages with id <= $f, deletes the matching receipts and reactions through a subquery on messages, and deletes the messages last. Every comparison against the cutoff is <=. The name freeBefore reads like "strictly less than", which contradicts that. It also jars with the clears column, up_to, whose name already implies inclusion. The nearby SQL that uses $m with id <= $m follows the same inclusive convention.

I could change the queries to id < $f so they match the name. That would change what gets freed: the message a participant cleared up to would survive permanent deletion, and its file would linger. The inclusive reading is clearly the intent, so the name is what is wrong. I'm renaming it to freeUpTo, which lines up with up_to and with the <= comparisons. The SQL parameter name $f and the query text stay as they are. Only the C# local and its uses change: the initial long.MaxValue, the Math.Min fold, the early return, and the four parameter bindings.

Because this is a pure rename inside one method, nothing outside it is affected. A test is still worth having to pin the inclusive boundary so that nobody later flips it. Set up two participants who cleared up to different ids. Check that the message at the lower id is deleted, along with its receipts and reactions, and that its file path is returned. Check that the next message survives. Also check that a participant with no clear row means nothing is freed.